When the "UseGnuPG" setting is neither "Yes" nor "No", decryption is silently skipped, yet the method still reports success and logs the file as decrypted. A misconfigured PGP setup should make decryption fail with a clear error message.

The decryption method branches on reg.RegistryValue("UseGnuPG"). "Yes" goes to EncryptionGnuPGP.Decrypt, and the "No" path is handled in the branch that follows. Any other value, including an empty or missing setting, matches neither branch. It falls through to the "File decrypted" log and returns true even though nothing was decrypted. Callers then probably go on to process a file that is still encrypted. The existing comment even records this fall-through, so it needs rewriting to describe the new rule.

I'll add a final else to the existing if/else-if chain. It logs "You have not set up PGP settings." through LogExchange.Instance.ErrorMessage and returns false, the same way the other failure paths already report errors. I'm not trying to guess a default method, because picking one could decrypt with the wrong tool. Value matching stays exact, so "yes" in lowercase now fails rather than being skipped. A test should set UseGnuPG to something else, such as an empty string, and check that the method returns false, logs the error, and does not log the decrypted event.